In the timeline slides list cell, the locals that hold the results of `CanUnpin` and `CanPin` are named `unpinned` and `pinned`. Those names read as current state, not as capabilities, so the pin-toggle visibility and the interactable/dimming conditions are easy to misread. Rename them so the code says what it checks. Behaviour must not change.

When the cell updates from a slide controller, it asks `SlidesManager.Instance` whether the slide can be unpinned and whether it can be pinned. It stores the answers as `unpinned` and `pinned`. Those names suggest the slide's actual pin state. The condition for showing `_selectToggle` then looks like "unpinned and pinned", which sounds contradictory. The `interactable` and `_blendImage` conditions also seem to say "on the timeline or already pinned". The comments beside them talk about what the slide *can* do, so I'll rename the locals to `canUnpin` and `canPin`. That way every use reads the same as its comment. I'm only renaming. The manager calls, the boolean expressions and the order of evaluation stay as they are, so the toggle, the time editor, interactability and blend image all behave exactly as before.

The same pass also fixes vague names in neighbouring files. The lambda parameter `item1` becomes `cell`, the instantiated popup becomes `popup`, and the instantiated cell prefab becomes `cellObject`. There is no logic to test. A compile check is enough, and so is a quick look that the toggle and dimming still follow the `CanPin` and `CanUnpin` results.